The text dump of the screen leaves out too much to tell whether a scene looks right. The mini-game's bar fills upward, yet the dump reports its width, which never changes, so its progress is invisible. The dump also cannot say which camera is showing the scene, where it stands and faces, how near it clips, or how many pixel lights are on. It does not say what other animators were told to play or whether they are running, nor which textures scripts put on meshes. All of these should appear so that replay cameras, the crowd and the ending can be checked from the text.

Right now the describer walks the active UI images and writes name, sprite, fill, colour and, for any object whose name ends in "Bar", the x of its sizeDelta. Sounds follow. That works for bars that grow sideways. MiniGameBar grows along y, so its line always shows the same width. I will special-case that one name and report the y of sizeDelta as "height". I am not switching on anchors or pivot to guess the direction, because one explicit name is clearer and does not affect the other bars.

The scene setup now gives the replay cams and the animated "Cam" objects a real Camera, and the crowd gets a controller, so there is something to report. For cameras I list active objects with an enabled Camera. I skip a camera whose parent object also has a Camera, because that child draws on top of its parent rather than choosing the view, and listing both would be noise. Each entry gives position, forward and nearClipPlane, the clip distance formatted with the invariant culture so it reads the same on every machine. The line ends with QualitySettings.pixelLightCount, since the arena view turns the pixel lights back on and that should be visible. If no camera qualifies, the line is left out, pixel lights included.

For animators I use CurrentState(0) and whether the component is enabled. Objects with an InputScript are left out, probably because the fighters' states are already reported elsewhere. The disabled crowd animator should read "(off)" until DifferentStartAnimator starts it. Textures come from MeshRenderer.material.mainTexture names. I should check that reading .material here does not create a copy the way it does in Unity, because that would change state just by looking at it. Tests should pin the MiniGameBar height, the exclusion of nested cameras, the on/off flag on the crowd, and that each line is absent when empty.